Triangle sides are spelled differently across the ring-coordinate code. This file says TriangleSide.SideA, SideB and SideC, while other files say TriangleSide.A, B and C. The shared enum is being settled on one spelling: lowercase a, b and c, the usual names for the sides opposite points A, B and C. This file has to use that spelling so the project builds and reads consistently. Nothing else should change. Flexibility checks, ring coordinate construction and side-length setup must behave exactly as they do today.

This file refers to triangle sides in three places, all through TriangleSide.SideA, SideB and SideC. First, ring coordinates are built by adding a RingCoordinate for side A and for side B whenever the triangle reports that side as flexible. Second, the side-length setup has two branches, and each asks FlexibleRing2D.IsFlexible about SideA and SideB before setting the null and default lengths. Third, the static IsFlexible switch decides flexibility from id differences. A side is flexible when IdC − IdB, IdA − IdC or IdA − IdB exceeds 1.

The problem is naming, not logic. Other files use TriangleSide.A, B and C for the same enum, so the spellings disagree. The enum is being unified on lowercase a, b and c. That fits the convention where the lowercase side lies opposite the uppercase TrianglePoint of the same letter. Once the enum carries only those members, every SideX reference here fails to compile. Related cleanups probably travel with this one, such as CartesianAxis3D.Z for rotations and PointLabels3D.Number. None of them touch this file.

I am renaming the references rather than keeping the old SideA-style names as enum aliases. Aliases would keep three spellings alive for one concept, and that is the confusion being removed. The change stays purely mechanical. Each SideA becomes a, SideB becomes b and SideC becomes c. The id arithmetic, the comparisons against 1 and the A > C > B id-ordering assumption noted in the comments stay as they are.

There are two edge cases. The IsFlexible switch must keep a case for all three sides, including c, so its fallthrough path is not reached for a real side. Other code casts the enum to an int to index the flexible, lmin and lmax arrays, so the numeric values behind a, b and c probably need to stay what they were; I should check that in the enum itself. I also need to search for leftover SideA/SideB/SideC uses elsewhere. A test should check that IsFlexible gives the same answer for each side on triangles with id gaps of exactly 1 and greater than 1. It should also check that the number and order of ring coordinates built from a sample ring match the current results.